The remoting wrappers test wrapped results for null with an explicit cast to object, for example around RIMetaDataManager and RParamDescriptor. The cast adds noise and does nothing useful for interface-typed values. Plain null tests are wanted, with the null pass-through behavior unchanged.

Right now, after each Invoke or direct call, the result is held as an interface type such as Autodesk.Max.IMetaDataManager or IMetaDataManager.IParamDescriptor. It is cast to object before the null test, so a null instance comes back as null instead of being wrapped. As far as I know, an interface type in C# cannot bring a user-defined == operator into this comparison, so "result == null" is already a reference test. That makes the cast redundant. I drop it rather than moving to "is null", because a plain comparison matches the rest of the generated wrappers and reads the same way.

The behavior does not change. A null result still returns null, and a non-null one is still wrapped with this.__Sync. The comments next to these checks still describe the cast, so they need a look and probably rewording. Other wrappers that use the same pattern probably need the same edit. A test should confirm that a null underlying instance yields null and never a wrapper, and that a non-null instance is wrapped.